Elapsed-time checks across the app store client are written with bare tick constants such as 10000, 10000L, 10000000L and 1000 * 10 * 1000. A reader has to work out that these mean milliseconds or seconds, and a wrong count of zeros would go unnoticed. The throttling, debounce, timeout and timestamp code should state its time units plainly, so it can be read and reviewed safely. Every existing threshold must keep exactly its current value.

This control computes elapsed time from DateTime.Now.Ticks in several places. The progress update returns early within 1500 * 10000L ticks or when the control is not visible. The CheckAndDoTask debounce divides by 10000000L to get whole seconds. The process-wait loop breaks once (ticks / 10000) exceeds 900000. The startup check thread loops while the elapsed value is under 5000. The talk-progress throttle uses 1000 * 10000L. Every one of these depends on knowing that a tick is 100 ns. I will replace the literals with TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond, which have the same values (10000 and 10000000) and are both long. So the comparisons, the integer division and the "time == 0L" debounce check all behave exactly as before.

I thought about switching to Stopwatch or TimeSpan arithmetic instead. That would change types and semantics, and DateTime.Now is also sensitive to clock changes, which is a separate issue. I am keeping this to a pure readability fix with no behaviour change. The same pattern appears in the other pages, the downloader's progress interval and the header timestamp code, so I am updating them together. The WinPage check becomes TimeSpan.TicksPerSecond, since 1000 * 10 * 1000 equals 10000000. There is no logic to test beyond the existing behaviour. A sanity check should confirm the constants equal the old literals and that the debounce still treats sub-second repeats as duplicates.